The test host can only start from a fresh temporary folder that it builds itself, or from a folder the caller passes in with no sites and no sessions folder set up. Start-up tests need to begin from a saved session: a folder with the sites copied in and a session file already written where the form will look for it. That setup and the session file location should be usable before a host exists.

Right now the Host constructor makes the temp folder inline, and only when no dir is given does it copy the bundled "sites" folder into Sites. Nothing creates a "sessions" folder; the form probably creates it on its first autosave. SessionFile is an instance property joining Dir, "sessions" and the fixed talbezacom_C1_7.json name. A test that wants to pre-write a session has a problem: it has to know the path before the host starts, because the constructor starts the form thread at once and the form reads the session on load. Both the folder and the session path belong to the instance, so they can't be reached first.

I'll move the folder setup into a public static method that builds a unique "drabetia-" temp folder, copies sites into it and creates the sessions subfolder, then returns the path. The constructor uses it when dir is null. I'll also add a static SessionPath(dir) and make SessionFile call it, so the file name stays in one place. A caller that passes its own dir still gets no copying, which matches what happens today. The new start tests should write a serialized AppSession to SessionPath and check that the limit, category and checkbox values come back, that a session saved mid-run prompts the user, and that autosave writes the file.